InsertLeafSystemToPlayerLoop takes a parameter named insertAfterSubSystemType, but the system it inserts ends up running before the named system, not after it. Anyone relying on that ordering gets the wrong update order. The inserted system should run right after the named system, including when the named system is the last entry in its parent's list.

Right now InsertLeafSystemToPlayerLoop finds the matching subsystem at index k and passes k to InsertSystem. That places the leaf at k and pushes the named system one slot later, so the leaf runs before it. The doc comment even admits this. The fix is to insert at k + 1. Renaming the parameter to match the old behaviour would also be possible, but callers chose the name "insertAfter" because that is the ordering they want.

Moving to k + 1 creates an edge case. When the named system is last, k + 1 equals prevLength. InsertSystem's guard currently treats insertionIndex >= prevLength as out of range, so it would log a warning and append. The result is correct but the warning is wrong. Inserting at prevLength is a valid append position, so I'll relax the bound to > prevLength. I still need to check that InsertSystem's copy logic handles insertionIndex == prevLength without indexing past the end. A test should check that the leaf sits directly after the named system, in the middle of the list and at its end, and that no warning is logged when it is appended at the end.